The SELDATRO programming flow needs to read and write the standard ECU identification data identifiers (0xF182, 0xF187, 0xF18C, 0xF197) and to open the programming session (0x02) and OBD programming session (0x05). Today these values cannot be named, and identifiers parse as Custom.

The `DataIdentifier` enum ends at `Custom = 0xFFFF` and only names the SELDATRO and LED entries. `WriteDataByIdentifier.SetData` and its positive response run `Enum.IsDefined` on the parsed identifier. So a reply carrying 0xF187 or 0xF18C falls back to `Custom`, with the raw value kept in `CustomDataIdentifier`, and callers have no name to request these identifiers by. The session enum stops at `SupplierDiagnosticsSession = 0x60`. It probably has no member for 0x02 or 0x05, which the SELDATRO flashing sequence needs.

Every member has an explicit value, so I append the new ones after the existing ones; order does not matter. I add both `ECU_SERIAL_NUMBER` and `ECUSerialNumber` for 0xF18C so either spelling compiles. With two names on one value, `ToString` may return either name, so tests should not assert that text. A test should check that parsing a write request for 0xF187 gives `ECUPartNumber` and not `Custom`, and that `GetData` writes the identifier high byte first. The session request byte should come out as 0x02 and 0x05.